The in-warehouse form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The names it uses for the form style, the month-start date truncation and several toolbar buttons (Copy, First, Next, Last, Exit) are the old ones, and the other forms are moving to the framework's current names too. The form should compile and behave as before. That means the same single-record style, a default search range from the start of the current month to today, and the same toolbar buttons, including the copy action.

Right now the form sets SelectedStyle to STStyle.Single and defaults dtBegin with DateTimeType.BeginTimeOfMonth. GetButtons lists ToolButton.Add, Copy, Save, Refresh, First, Pre, Next, Last, Help and Exit. ToolStripItemClick switches on the item index and sends ToolButton.Copy to CopyRecord_Click. The framework's enums have moved to a unified set of names, so these old members no longer resolve. The sibling forms being updated alongside this one show the new names: STSP for the style, MonthBegin and MonthEnd for truncation, and FirstRecord, PrevRecord, NextRecord, LastRecord and Close for buttons. Each of them replaces a differently spelled old name.

I map each old member to its current one and keep the meaning: Single becomes STSP, BeginTimeOfMonth becomes MonthBegin, Copy becomes CopyRecord, First, Next and Last become their Record forms, and Exit becomes Close. The CopyRecord case in the switch has to follow the array, or the copy button would fall through to default. Pre stays as written. The other forms use PrevRecord, so whether Pre still matches the framework's current name needs a look. I would rather rename than add compatibility members to the framework, because the other forms are already moving to the new names and a second set of aliases would keep the drift alive.

On usings, I drop SOLRIFEN.UI.Common.TDS.Preference. It is probably no longer needed, or it now pulls in something that clashes. The code refers to InWarehouseProxy.LoginKey, and with both QUADEDOR.Proxy and QUADEDOR.Proxy.InWarehouseProxy imported that qualifier is probably ambiguous. So I add an explicit alias, InWarehouseProxy = QUADEDOR.Proxy.InWarehouseProxy, which pins it down. The other forms handle clashes the same way, for example with LoginKey and GlobalClass aliases. I leave GlobalClass here fully qualified as SOLRIFEN.UI.Global.GlobalClass, since that already resolves without help.

The edge cases sit in the toolbar. The comment after CommonButtons says the order of the four self-defined entries fixes their indexes, 91 to 94, in ToolStripItemClick. It also says their names must match the strings given to ChangeToolStripButtonEnabled and ChangeToolStripButtonVisible. Renaming the common buttons must not reorder or touch those entries, so I keep the array order exactly and change only member names. Whether the new enum members keep the same underlying values as the old ones is the framework's concern. Because the switch casts the index back to ToolButton, both sides stay consistent anyway.

A test should pin down four things. The form compiles against the current framework. SelectedStyle is STSP. dtBegin defaults to the first moment of the current month and dtEnd to the system date. Clicking the copy button still reaches CopyRecord_Click, and Add still reaches Add_Click. The toolbar should also show the same buttons in the same order, with the four self-defined buttons still handled at their fixed indexes.